Button enabling and disabling in this file assigns state values named ENABLED and DISABLED, while other game screens use yet other names for the same idea. The project should use one consistent pair of button states for enabled and disabled, so every screen looks and behaves alike and the code builds against the shared state definition.

Right now, the helper that enables a button sets btn.Enabled and picks CStateObjects.EState.ENABLED or DISABLED. So does the branch that enables matching targets and inverts the rest. Other screens do the same job with other enum names: ES_ACTIVE/ES_NORMAL, STATE_ON/STATE_OFF, Normal/Disabled, eNeutral/eOff, ISENABLED/ISDISABLED. Some of these map a disabled button to a "normal" state, which is plainly inconsistent. Everyone is converging on STATE_NORMAL for enabled and STATE_DISABLED for disabled, so I map to that pair here too.

I keep the logic the same. Enabled still goes to the first value, and in the invert path the state still follows !bEnabled, the same as Enabled does. Nothing else in this file needs to change for this. The other screens get the same mapping. A test should check that an enabled button ends up with STATE_NORMAL, a disabled one with STATE_DISABLED, and that non-target buttons get the inverse.